Processing functions describe themselves through attributes, but each one uses its own words. Extended depth of focus files its settings under a category only it uses. Other functions file theirs under "Generic" or "Option". Inputs and outputs are tagged in several ways, and affected image parts have overlapping names such as Metadata, Data, PixelData and Dimensions. Now that the shared vocabulary is being unified, every function should declare its parameters, primary input/output images, affected parts and show-all behaviour with the same names. That way tooling and the UI can treat all functions alike.

The `ExtendedDepthOfFocus` class declares itself through `ImageProcessing`, `Function` and `FunctionProperty` attributes. Its five tunable settings are `FusionMethod`, `EDFLengthScale`, `EDFSmoothing`, `EDFReconstructionFactor` and `EDFDecayFlickerCorrection`. All five sit in a dedicated `FunctionPropertyCategories.EDF` category with orders 0 to 4. The last of them uses `ShowAllMode.True`. `Input` and `Output` are tagged with plain `Input` and `Output` categories. The processing attribute lists `AffectedImageParts.Metadata` alongside `Pixels` and `All`.

The underlying problem is that the shared enums grew per-function synonyms. Shrink uses `Generic` for its parameters and `ShowAllMode.Always`. Concat uses `Option` and `SecondaryInput`, plus `Data` and `Dimensions` for affected parts. TopoMap and ConfocalTopography use `PixelData` and `Dimensions`. Distance declares `SupportedImageTypes.None`. The enums are being consolidated to one set of names: `Parameter`, `PrimaryInputImage`, `InputImage` and `PrimaryOutputImage` for categories; `ShowAlways` for show-all; `Pixels`, `ImageMetadata` and `ImageBounds` for affected parts; `Unspecified` for image types. Once that happens, this file probably stops compiling until it uses the new members. So the work here is mechanical: move the five settings into `Parameter`, keep their orders 0 to 4 exactly so the UI ordering is unchanged, and switch the flicker flag to `ShowAllMode.ShowAlways`. `Input` becomes `PrimaryInputImage`, `Output` becomes `PrimaryOutputImage`, and `Metadata` becomes `ImageMetadata`.

I could keep the old members as obsolete aliases. A function-specific `EDF` category would still defeat the aim of a uniform vocabulary, though. Aliases with equal values would also let the inconsistency creep back. It is cleaner to rename at every use site. The grouping that `EDF` may have given in a property panel is probably better expressed elsewhere than in a category enum. I leave the `ValueRange` attributes, the property bodies and the remaining `ImageProcessing` arguments untouched. The pairing of `All` with individual flags in this attribute is an existing quirk. It probably deserves a separate look, but it is outside a rename.

There are edge cases to check. Anything that switches on category values, serialized settings or metadata keyed by category name may need updating; those still need a look. Any code that checked for `EDF` to group these five settings now sees them mixed with other `Parameter` properties, and that needs a look too. `ShowAllMode.True` and `ShowAllMode.ShowAlways` should mean the same thing. I should confirm that against the enum so the flicker flag's visibility does not change. The same goes for `Metadata` versus `ImageMetadata` in whatever reads `AffectedImageParts`. Every other processing function must be migrated in the same step, or the build breaks.

A test should reflect over `ExtendedDepthOfFocus` and pin down several things. The five settings carry `FunctionPropertyCategories.Parameter` with orders 0 to 4 in the same sequence. `EDFDecayFlickerCorrection` reports `ShowAllMode.ShowAlways`. `Input` and `Output` resolve as the primary input and output image. The `ImageProcessing` attribute includes `ImageMetadata` and `Pixels` and still requires X, Y and Z. A broader test could assert that every function exposes exactly one primary input and one primary output, where its declared counts say so.